Under Mono, Visual Studio detection reports every version as installed, even when the machine has none of them, and it gives back an empty or bogus devenv path. Detection should behave the same on Mono as on .NET Framework: a version counts as installed only when its registry key really exists, and a missing command key gives no executable path.

Right now the loop calls Registry.GetValue with a full HKEY_LOCAL_MACHINE path and "default" as the fallback. The comment relies on .NET Framework behaviour, where GetValue returns null for a missing key. Under Mono, GetValue returns the supplied default instead of null, so vpresent is never null and every version looks installed. The command lookup has the same problem: with "none" as its fallback, a missing key yields "none" rather than null, and that probably passes the String.IsNullOrWhiteSpace check as a path.

I'll open the keys through Registry.LocalMachine.OpenSubKey and Registry.ClassesRoot.OpenSubKey. Those return null for a missing key on both runtimes. I'll read the command value with a null-conditional GetValue. The paths must drop their hive prefixes, and the comment needs rewriting. vpresent becomes a RegistryKey rather than an object, so its later uses still need a look.

Tests should pin down several cases. An empty registry gives null. The newest registry version wins. A vswhere instance gives 15.0. A key with a missing or empty command gives a version but no ExePath. They should run against an isolated MONO_REGISTRY_PATH.